Submitting a fermentation follow-up (alcoholic fermentation, "FA") through the fermentation monitoring submit endpoint records analysis values for a tank, and those values are expected to also appear in the tank's analysis summary. Nothing currently checks this, so a regression that saves the sample but leaves the summary empty or duplicated would go unnoticed. I want an integration test proving that one submission for one tank with one analysis leaves exactly that value, once, in the tank summary, and that cleans up every row it creates.

The test class already follows a fixed pattern. Each fact seeds rows with the `Sql` helper inside a try block, calls the API through `api.Signed`, asserts on the result, and removes its data in a finally block. I will follow the same pattern. The submit endpoint takes a payload with `typeSuivi`, `dateSuivi` and a list of `cuves`, each with an hour and its analyses. I expect it to write the sample tables (anaeche, anaechd and a lot in anaelot) and then refresh anacuve. That last step is the behaviour I want pinned down.

Seeding is the delicate part. The tank needs an active row whose archive volume and archive product are filled, because its volume is probably read from that archive balance and not from live movements. The analysis code has to be reachable from the group configured in `FER_CODANG`, which means an anagrp row that maps to it and an anatyp row of type 1. I will also set `PAR_GSTADE` to 1 so that winemaking stages do not take part. These parameters are probably cached, so I will clear the caches after inserting them and again after deleting them. Otherwise other tests would see stale configuration.

For the assertion I will use `GROUP_CONCAT(VALANA_AD)` on anacuve, filtered on the tank and the analysis code, and compare the result to "12.5". Comparing the whole concatenated string covers three failure cases in one check: no row gives null, a wrong value fails, and a duplicated row shows up as "12.5,12.5". Before that I will assert that the response succeeded, with the body as the failure message, so an endpoint error is reported directly and is not hidden behind an empty summary.

Cleanup has to cover everything the endpoint may create and not only what I insert myself. That means the sample details and headers for the tank, and the lot, which I expect to be named from the type and date as `FA20150115` (I still need to confirm this). It also means anacuve and probably anaprod, in case the summary is also carried over to the product. The seeded tank, product, group, analysis type and both paramcat entries go too. I will use distinct codes such as `H15U`, `H15M`, `H15H` and `H15L` so this test does not collide with the other facts in the class.